Several local variables in the social contact model have names that are meaningless or misleading: a misspelled "slef" prefix, single letters like "c", "d" and "iF", generic "random1/random2", "id2" for killer entity ids, and a "remainMate" flag that actually records that the character was the deceased's mate before the link was dropped. Reading the death handling, relation lookup, new-companion relation setup, killer battle code and wooing chance logic is harder than it needs to be. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

This is a naming cleanup inside one class, so the constraint that drives everything is that behaviour must not move. Every rename has to stay local: each variable is declared and used within a single method or loop body. No field, parameter type or public member changes, so nothing outside this file should be affected. The one parameter I touch, GetData's first argument, is private and positional, so callers are unaffected.

The worst name is remainMate in the death handling. The code drops the lover link, then checks IsMate(chrID) and, if true, sets the flag and calls RemoveMate. Later the flag decides whether Mourning is set for five days. Read literally, "remain" suggests the mate link stays, which is the opposite of what happens: the comment already says the mate state is captured first so mourning can start after removal. wasMate states exactly that. I considered restructuring to check IsMate at the mourning point, but that would read state after RemoveMate has already cleared it, so the captured boolean has to stay.

In the relation-id extraction, iF holds the selector with the ",0" and ",1" sex markers stripped, then trimmed of its leading comma and added to the result. The length check stays "greater than 1", so a string of only a comma or empty still adds nothing. iRelationID matches the existing comment that calls the remainder the relation id. In GetData, d is compared against the key after PropertyFilter removes the &o/&l/&x properties, so it is a relation id too; calling it id keeps the two places consistent.

For the new companion relation, random1 is drawn from Random.Range(0, 100001) and random2 is never assigned beyond zero; both become the two Nums slots on both sides of the relation. The nearby comment says the value is really meant to be a favourability-like figure, so I'll name the first impression and the second hatred. I'm inferring the meaning of the second slot from its position and zero default; it is worth checking how Nums[1] is read elsewhere before settling on that word, but the rename itself doesn't change any values or the fact that the same two numbers go to both relations.

The killer loops each iterate killers with id2; killerID says what they are. The two loops are in separate scopes, so reusing the same name is fine, as id2 already was. The misspelled slefSocialData in the chaser score becomes selfSocialData; that name appears elsewhere in the class, but here it's a separate local in its own method, so there is no clash. In the wooing check, c is the acceptance chance, 1 minus 0.25 per lover, floored at zero; chance keeps the same comparison, returning false when it is zero or Random.value exceeds it.

Since nothing functional changes, the main verification is that the project compiles and no rename shadows or collides with another identifier in the same scope. If there are tests around this model, the useful properties to pin are that a surviving mate enters Mourning when the deceased was their mate, that selector strings reduced to a lone comma add no relation, and that wooing always fails at four or more lovers. Those should pass unchanged.